The CMR editor test adds goods lines and saves, but it never deletes a line. It especially never deletes one after the user has re-sorted the goods grid. If deletion picks a line by its position in the underlying data rather than the row the user selected, sorting makes the wrong goods disappear from the consignment note. The test should cover this: add a third item, sort the grid by name, select the top row, delete it after confirming, and check that the right line went away before saving.

Right now the CMR scenario adds two goods lines, "Palety drewniane EUR" and "Kartony klapowe", each through the add dialog. It asserts that the grid holds two rows and then presses btZapisz. Deleting with btUsun is never exercised, so a mismatch between the visible, sorted order and the order of the bound data would go unnoticed.

I add a third item, "Skrzynie" at 80, so that removing one still leaves two rows and the existing count of 2 keeps its meaning. Then I sort the Grid by colNazwa, descending. That puts Skrzynie first, ahead of Palety and Kartony, so the selected row is no longer at the index it had when added. Sorting through the DataGridView itself mimics a header click without depending on mouse events. I set CurrentCell on row 0 and press btUsun. The delete asks for confirmation, so I answer Yes through ZKomunikatami, which lives in TowaryTests. It is private today, so I change it to internal to reuse it instead of copying the timer-based message-box handling.

A row count alone does not prove which line was deleted. The assertions on saved data after btZapisz probably need a look to confirm that the remaining goods are Palety and Kartony and not Skrzynie. If they only read the CMR header, I may need to add a check on the stored lines. The weights 420 and 35 for the first two items stay as they are, so any later sums that rely on them should still hold.